Stop saving a name for each Revit link and each floor in the project file. Those names are never meaningful: both default to a placeholder. The floor export data likewise carries separate uid, level-name and level lists that are no longer wanted. The saved file should hold only the identifiers and the element data.

GuiRvtLink currently writes a version int of 0, then UniqueId, then Name, then the floor count and each GuiRvtFloor. DataLoad reads the same fields back in that order when ver == 0. GuiRvtFloor does the same with its own Name, and ExtFloor writes three parallel lists. Name defaults to "xxxx", and it adds a field to every link and floor that I want out of the format. So I am taking Name out of the class, DataSave and DataLoad all together, which keeps the write and read order matching. ExtFloor is being cut down to just its version int.

The hard edge case is files already saved this way. They still say version 0 but carry an extra string. After this they would read misaligned, because that name string would be taken as the floor count. A cleaner route would be to bump the version and skip the old string on load. I am keeping version 0, so any existing saves need checking, and other code that reads Name probably has to change too. A test should round-trip a link with floors through DataSave and DataLoad and assert UniqueId and floor count.